The boolean property getters on WallCleanupGroupDefinition, CrossXrefBoundaries and CanAnchoredEnter, turn the native bool result into an int and then compare it against zero to get a bool back. This round trip is noisy and hard to read. The getters should return the native result directly, with the same values as today.

Right now each getter calls the native accessor, such as WallCleanupGroupDef_CrossXrefBoundaries_get. It turns the bool into 1 or 0 with a ternary and stores that in an int. Then it calls GC.KeepAlive(this) and returns 0 != returnValue. The native call already yields a bool, so the int step adds nothing. It only makes readers stop and check that the conversion is lossless. I plan to hold the result in a bool and return it as is, keeping GC.KeepAlive between the call and the return so the wrapper stays alive across the native call. The MarshalAs U1 attributes and the setters stay untouched.

The same pattern appears in WallStyleComponentPosition, WallModifier, SectionComponent, SectionComponentSet and the wall component override class, and those get the same cleanup. Behaviour shouldn't change. A test only needs to confirm that each getter still reports true and false exactly as the native side sets them.